In the Material Rate Master, deleting a rate through the grid's Delete key does not reliably take just that one rate off the displayed list. After a confirmed delete, only the chosen row should disappear, and the other rates for the party should stay listed.

Today the delete handler first marks the RateMaster row Active='N' and de='Y' in the head-office table through SKCREATE. On success it calls .Rows.RemoveAt(R) on the grid. The grid is probably bound to a DataTable through its DataView, so removing the row by grid index depends on the grid and the binding manager agreeing about which row sits at R. For a bound grid that is fragile, and it may even be refused outright. The reliable thing is to act on the data row itself. .Rows(R).DataBoundItem gives me the DataRowView behind the grid row, and calling Delete() on it drops that exact record from the view, which the grid then reflects. I am keeping the database update unchanged and only changing how the grid is updated.

The same RemoveAt pattern sits in a sibling rate form's delete handler, using index Ro, so it gets the same treatment. One thing still needs a look: DataBoundItem is Nothing for the grid's new row, so I should check whether the earlier code already stops a delete on that row. A test should insert two rates for one party and view them. It should then delete the first row with a "Yes" confirmation and assert two things: the deleted SubCode no longer counts as Active='Y' in RateMaster, and the grid's non-new rows hold only the remaining material, "GRAVEL".